After a sync conflict is resolved on the sync page, a success or failure toast appears, but the page keeps showing the old queue state. The resolved item stays listed as conflicting until the user navigates away or reloads. The page should reflect the new state right after resolution.

The conflict handler shows a ContentDialog and returns early on None. Otherwise it calls Ctx.Client.ResolveConflictAsync with ConflictKeep.Mine or ConflictKeep.Theirs and toasts the outcome. After that it stops, so the page keeps rendering the queue item it had before. The server-side change only shows up once something else re-renders the page. The simplest fix is to call Ctx.Refresh() once the toast has been shown, which probably re-runs the page's load and render.

I refresh whatever the outcome is. A failed write may still have moved the queue item along, and a fresh read costs little. The early return on None stays ahead of the call, so a cancelled dialog does not trigger a pointless reload. DiscardAsync sits right below; I should check whether it already refreshes so both paths behave the same. A test should confirm that after a resolve, whether it succeeds or fails, the page reloads its queue state, and that cancelling the dialog does not.